For Utf8 fields, typing in the text box isn't limited correctly. The size check looks only at the single keystroke, not at the text it produces. So users can keep typing past the field's byte size. Input should be blocked once the resulting text would reach that size.

In the text-input handler, the Utf8 view type compares the byte length of e.Text alone against Data.MemoryExtension.ValueInfo.Size. It sets e.Handled when that length is greater than or equal to the size. The existing comment says this mirrors PasswordBoxItem. Since e.Text is usually one character, the check almost never triggers, and the box grows without limit. The fix is to build the text as it would look after the keystroke and measure that instead. The new text is the box's current Text with the selected range removed and e.Text inserted at SelectionStart.

Handling the selection matters. Typing over a selected range replaces it rather than adding to it, so a plain Text + e.Text would reject valid replacements. Appending would also ignore the caret position, though that doesn't change the length. I keep the >= comparison unchanged, probably to leave room for a terminator. I cast sender to TextBox, which assumes the handler is only attached to text boxes. Pasting goes through a different path and probably still needs a look.

A test should check three things for a Utf8 box of a given size. Typing up to size − 1 bytes is accepted. The next character is rejected. Replacing a selection with an equal-length character is allowed. Multibyte characters should be counted by their UTF-8 bytes.